On the User Management access-denied screen, the "Kembali ke Dashboard" button sends users to "/creditlife/dashboard", not to the executive dashboard. Users who lack view permission should land on the executive dashboard page, so the way back out of the module works as expected.

Right now the access-denied view is built in code in the SecurityControl page. It shows a muted message saying the user lacks View Permission for User Management. The secondary button's onclick callback calls NavigationManager.NavigateTo("/creditlife/dashboard"). The dashboard probably lives under a more specific route now, "/creditlife/dashboard/executive". If so, the bare path may not resolve to the page users expect, so the button should target the executive route directly. I considered redirecting the old path centrally instead. That is a bigger decision than this page should make, so I am only changing the one NavigateTo argument and leaving the markup sequence numbers as they are.

Other pages probably have similar "back to dashboard" links that use the old path. I still need to check them, along with any menu entries, so they stay consistent. A test should render this component without view permission, click the button, and assert that the navigation manager's URI ends with "/creditlife/dashboard/executive".